The ButtonsConstraints file and other CoreFeatures source files import namespaces they never use. This clutters the headers, hides the real dependencies, and triggers unused-using warnings. Remove these stale imports so each file lists only what it uses, without changing behaviour.

ButtonsConstraints imports Pritatro.MackinawCPS.CoreFeatures.AllFeatures.Constraints and SeldeTro.Controls, and nothing in the static class seems to need either one. The other imports stay, since the class refers to them: the control head, personality, keypad, menu item and ergonomics feature namespaces, AcpBusinessLayer, its UndoRedo namespace, SeldeTro and SeldeTro.UndoRedo. The same clean-up is needed across the other CoreFeatures files, such as the trunking, DEK, radio-wide and shepherd ones, so I'll handle them together as one hygiene pass.

I'm deleting the directives rather than suppressing the warning, because suppression leaves misleading dependency hints in place. One risk is an extension method or attribute that resolves only through a removed namespace. Another is a name that becomes ambiguous, or stops resolving, once its namespace is gone. So the check that matters is that the solution still builds cleanly. Beyond that, the existing constraint tests should pass unchanged, since no logic is touched.